The invalid-value error raised when a component property is set with a value of the wrong type is built from a bare literal, 28011, in this file's property-setting switch and in several sibling component classes. The number has no meaning to a reader. It is easy to mistype in one copy, and if the code ever changes, every copy has to be found and edited by hand. I want this error to be identified through the shared named error code the component layer already uses for it. Callers must still see the same code and message as before.

Right now, each case of the property switch in this class handles its property the same way: "ADDDTTM", "CODE", "DESCRIPT", "EFFDATE", "EXPDATE", "MODBY", "MODDTTM", and the one above them. When the incoming value can't be accepted, the code falls through to the same statement. That statement builds a Result with the literal 28011 and ResultSeverity.Error. The message comes from LoadLocalString("Component_ErrorInvalidValue", ...), which gets the property name, the expected type, and the value converted to a string. Where the value is accepted, the case breaks out before this point, so the error is only built when the value is rejected.

The problem is not wrong behavior. It is the repeated magic number. The same 28011 appears in every case here and again in the matching switches of the other component classes in Welririx.Incident, including PersonStatusBase. Nothing in the code ties the number to the "Component_ErrorInvalidValue" message. Code that checks the result's error code has nothing to compare against except the raw literal.

The fix is to use ComponentConst.COMPONENT_ERRORINVALIDVALUE wherever 28011 is passed in this switch. The constant probably already lives in the component layer alongside other component error codes; I still need to confirm it is there and equals 28011. If it doesn't exist, it has to be added with that exact value. I could instead declare a private const in this class, or wrap the whole Result construction in a helper. Neither is a good fit. A local const would just copy the number once per class, which is the same duplication at a different level. A helper would change the shape of code that is plainly written to one pattern across many classes. Swapping in a shared constant keeps every statement's structure as it is and touches only the first argument.

I am deliberately leaving everything else as it is: the severity, the resource key, the message arguments, and the Type.GetType("System.String").ToString() and Type.GetType("System.DateTime").ToString() calls used for the type name in this file. The sibling classes pass plain strings like "System.String" for that argument. Making them consistent is a separate cleanup and not part of this task. The default branch isn't affected by this swap. If the constant's value differs from 28011, any consumer that compares codes will break, so checking the value is the one real edge case.

The same substitution also has to be made in the other component classes that use this pattern. That includes the ones with oResult and result variables and PersonStatusBase, plus any further classes in the project that still pass 28011 for this error. I'll search the project for the literal to find every remaining use, and I'll check that each file can resolve ComponentConst through its namespace or using directives.

For testing, I'd set a string property such as "CODE" and a date property such as "EFFDATE" to a value of the wrong type. The test should check that the returned Result has severity Error and an error code equal to ComponentConst.COMPONENT_ERRORINVALIDVALUE. A separate assertion should confirm that this constant is 28011, so that a later change to the constant can't silently change the number callers receive. It's also worth checking that a valid value still produces no error, so the happy path is clearly untouched.